Many source files in the business-objects layer carry stale `using` directives for namespaces they no longer reference. The Inventario file is one of them: Unified engine, POS_Warlock, DocEngine, DocFactory, PreciosNegocio, Merlin reports and others. This clutter hides each file's real dependencies, produces IDE and analyzer warnings, and ties files to modules they don't use. The goal is to drop the unused imports while keeping the build and behaviour unchanged.

In this file, inside `EvvaRex.BussinessObjects.Inventario`, the header imports a long list of namespaces. The file probably uses no type from several of them: `Engine.Unified`, `Common.Utils`, `Module.POS_Warlock`, `ActualizadorDeCostos`, `DocEngine`, `DocFactory`, `PreciosNegocio`, `Reports.Merlin`, `Common.Constans` and `BussinessObjects.Inventarios`. These look like leftovers from code that has since moved or been deleted. I will remove only those directives. The ones the body still relies on stay: CacheInfo, DocEngine.Validations, Engine, Tercero, Common, the Shared base, extension, inventory and transactional namespaces, Dapper tooling and the System namespaces. I am doing the same cleanup across the other files in this batch, so this is not a one-off edit.

The risky case is extension methods. A namespace can look unused yet be the only thing supplying an extension method, and then the compiler fails or silently picks a different overload. Before dropping `Common.Utils` or `Common.Constans`, I should confirm nothing in the file resolves through them. Similar names such as `Inventario` and `Inventarios` also deserve a second look. The test is simply that the solution builds with no new errors and the existing tests still pass. There is no runtime change to check.